When something fails in the OWIN pipeline after a controller action has run, for example while the response is being written, the exception is silently dropped. The client gets no server error and nothing reaches the log, so these failures go unnoticed. Such failures should end in a 500 response and an error entry in the middleware log.

The catch-all middleware in UAWebCommon wraps Next.Invoke in a try block with an empty catch (Exception). Anything thrown further down the pipeline, including serialization errors after the action has returned, is swallowed. The request then ends as if nothing had happened, and the host never sees the fault. The fix is to catch the exception with a name and write it to LogPool under ProductName.UAWebOwinMiddleware with LogEntryType.Error. After that it is rethrown with a bare throw, which keeps the stack trace. The host then answers with a server error. Turning the exception into a response inside the middleware is another option, but rethrowing leaves the status and body to the host and keeps the middleware small.

To test this end to end I need a failure that happens outside the action itself. I'll add a probe route, api/arc/probe/unwritable, that returns an object whose property getter throws an InvalidOperationException, so the fault occurs while the result is serialized. The message is a per-run GUID marker. The test should check two things: the status is InternalServerError, and the marker text appears in UAWebOwinMiddleware.log in the temp folder. The marker shows that this run's failure was logged, not an old entry.